The play-script host has no way to drag a UI object or to read back where a UI element sits. Tests of scroll views therefore set anchoredPosition by hand and fake the release with a click, or repeat arrow clicks. They should instead be able to script a real press, drag over time and release on a named object, then read that element's position as text.

Today the command switch in Host handles things like "seed" and prefs printing, and otherwise prints "unknown command". Taps go through Input.SetTouch and Player.Step. Nothing lets a script press a UI object, move it over several frames and let go. So a paged scroll's snap-on-release, or a hold-to-scroll arrow, can only be tested by poking RectTransforms directly from test code. I'm adding two commands. "drag name dx seconds" finds the active object with Find(name, false) and runs a Drag helper. The helper presses through EventSystem, spreads dx evenly over n = max(1, round(seconds / Player.frameTime)) stepped frames, then releases and steps once more. When dx is 0 the drag is really a hold, so no drag events are sent and Release gets a flag that it is a press-and-hold. Probably that lets the arrow fire its click or held behaviour. "pos name" prints the anchored x and y with InvariantCulture, so that the text matches on any locale.

Both commands print "no active object" rather than throw when the lookup fails. The EventSystem Press, Drag and Release wrappers need a look to make sure they exist with these signatures. Tests should pin the snap targets after dragging LevelScroll both ways. They should also pin the UpgradeRoot position after holding UpgradeNext. That hold relies on UpgradeView tracking _curVal.